In the person form, the block that fills txtDom7 through txtDom12 with the opposite house cusps does not work. Each value is meant to be the stored cusp turned by 180 degrees, padded to three characters, then a dot and the last two characters of the stored value, so 70 with minutes "15" reads " 70.15". Inside the form, the bare name `Right` does not reach the string function, so this code does not compile as meant. The six fields should show the correct degree-and-minute text, and the same fix is needed in the other forms.

For each of dom1 through dom6 on Selekt, when the field is not empty, the code takes Int(Val(...)) as whole degrees and adds 180. It then subtracts 360 times Int((zet0 + 180) / 360) to bring the result back into range. It builds wyraz from Space(3 - Len(zet0.ToString)), the trimmed degrees, a dot, and Right(Selekt.domN, 2) for the minutes. It then calls pozytabelkowe and writes wyraz into txtDom7 through txtDom12. The arithmetic and padding are fine. The trouble is the minutes part.

The cause is name binding. This code is inside a class derived from a Form, and Form inherits a read-only Integer property named Right, its screen position. An unqualified Right(...) binds to that property first, not to the Microsoft.VisualBasic string function. The property takes no arguments and cannot be indexed, so Right(Selekt.dom1, 2) is rejected instead of returning the last two characters. Left has the same clash, and the sibling forms (frmLupa, frmDane) use bare Left and Right heavily in prefix tests and in the loops that pull "[number]" out of list text.

I will write Strings.Right at each of the six call sites. That names the module function directly and leaves no doubt. A module alias or a private helper wrapping the call would also work. But the other forms call the library directly, with the function right at the comparison, and a plain qualified name keeps every line recognisable and lets the same edit go everywhere. Calls like Mid, Trim, Space and UCase have no clash with Control members, so they can stay unqualified.

The library behaviour is worth noting. Strings.Right with a length larger than the string returns the whole string, and it returns an empty string for Nothing. So a short domN value yields fewer than two minute characters rather than an error. The empty-field case is already split off by the preceding If, so that branch never formats a blank. Nothing else about padding or the modulo is touched, and the result is still assigned only after the existing pozytabelkowe call. Other forms need the same qualification on Left as well as Right. I should search the project for remaining bare Left( and Right( calls inside Form classes, since any that are missed will fail in the same way.

A test should set dom1 to a value whose whole degrees are 250 and whose last two characters are "15". It should then check that txtDom7 shows " 70.15", since 250 + 180 wraps to 70 and is padded to three characters. A second case with a three-digit result, such as 10 becoming 190, should confirm there is no padding. One case per field, dom2 through dom6 into txtDom8 through txtDom12, would catch any site that was missed.